Every time a user adds an overlay goods to a quote chart, a new AddGoodsToView selection dialog is shown modally and then simply dropped. A modally shown form is not disposed when it closes, so each use probably keeps window handles and resources alive until the garbage collector gets to them, and in a long trading session these can pile up. The dialog should be released as soon as it closes, whether the user confirms, cancels, or is refused. The self-overlay check, the duplicate check and recording the pair stay the same, and the sibling add-overlay handler should get the same fix.

Right now the handler creates an AddGoodsToView, calls ShowDialog(this), and on OK reads SelectGoods. It refuses the goods if it equals quoteChart1.Goods. It also refuses it if AddGoodsToViewManager.IsExsitAddgoods reports the pair as already recorded, in both cases returning early after a MessageBox. Otherwise it records the pair with AddGoodsToList and draws it with quoteChart1.AddGoodsToView. Nothing ever disposes the dialog. A form shown with ShowDialog is hidden rather than disposed on close, so the instance and its handles linger after every use. That includes the cancel path and both early returns.

I'll wrap the dialog in a using block and move the whole existing body inside it. Calling Dispose explicitly at the end would miss the two early returns and any exception. I'd have to add try/finally, which using already gives me. The logic inside stays as it is. Every read of SelectGoods, including the calls to the manager and the chart, happens before the block exits, so nothing touches the form after it is disposed. SelectGoods is probably a plain goods object that the manager and chart keep, not something the form owns. I should check that disposing the form doesn't tear down anything that object refers to. The same pattern appears in a second handler that opens AddGoodsToView the same way, and it needs the same wrapping so the two paths behave alike.

A test should show that after the dialog closes, the instance is disposed on every path: OK with a valid goods, OK with the chart's own goods, OK with a duplicate pair, and cancel. On the valid path, the pair should still end up in AddGoodsToViewManager and be drawn on the chart. The two refusal messages should still appear, unchanged, for self-overlay and duplicates.